Two local variable names in this file are unclear. In the helper that picks a queued opponent card by name, the list is called `valid`, although it holds cards whose name matches. In the temporary-mods loop, the loop variable is called `tmp`. Rename both so the code reads clearly. Behaviour must not change.

The lookup helper walks `opponent.Queue`, skips some cards, and adds each card whose `Info.name` equals `name` to a list. It returns null if the list is empty, and otherwise returns a random entry via `UnityEngine.Random.Range(0, count)`. The comment above it says ties are broken at random among cards with the matching name. So `matches` describes the list better than `valid`, which suggests some validity check the code does not perform. Separately, the loop over `Card.TemporaryMods` uses `tmp`, which only repeats "temporary" in shortened form. `temporaryMod` says what each element is, a `CardModificationInfo` from that collection.

This is a rename only. Every reference has to be updated together: the add, the count check, the index, and the `Range` upper bound for the list, and both the null check on `abilities` and the inner loop source for the mod. Both names are locals, so nothing outside these methods depends on them. No new test is needed, but existing behaviour should hold: null when nothing matches, and a random match otherwise.